The decimal entry filter lets values above 922337203685477.5807 through when a digit is typed or pasted anywhere but the end of the text. A stray character further along can also reject a valid digit. The caret also jumps back one place when the dropped character sits just after it. Oversized amounts should always be refused, and the caret should stay put.

Right now, once pos passes 2, the range check runs only when pos is the last index of incomingText. It parses the whole incomingText but drops only the last character, so an insert in the middle or a paste can still leave a value over the limit. Because the whole raw text is parsed, characters that the filter drops anyway, such as a second '.', make TryParse fail. That wrongly drops the last character. I will parse formattedText plus the current character instead, and run it at every position past 2. The kept text grows one accepted character at a time, so the final accepted character is checked against everything kept before it. A failed TryParse leaves result at zero, so the separate max comparison stays harmless.

The caret rule uses pos <= cursorPosition. A character at index cursorPosition lies after the caret, so dropping it should not move the caret. Only strictly earlier drops should move it, and I will fix the comment to match. Tests should cover a digit inserted mid-text that would exceed the max, "1.2.3" with the caret at 4 becoming "1.23" at 3, and a drop right at the caret index that leaves the caret alone.